In MenuManager2, several local variables have meaningless one- or two-letter names (o, f, j, r, u, i for the inventory stat objects; tY, tX, tS for the random "finds" icons). One Text variable in the skill-damage block is even called Vamp, although it holds the skill-damage label. This makes the code hard to read and invites mistakes when someone edits the stats or loot display. The locals should get names that say what they hold. Behaviour must stay exactly the same, with the same UI paths, text, colours and activation.

The stats-refresh block finds six children under "inventory/stats" (attack, hp, vamp, limites, mp, skill dmg) and keeps them in locals named o, f, j, r, u and i. It then writes a coloured "+value" string into each one's child Text. The reader has to match each letter back to its Find path before knowing that o gets myDMG and r gets limites. Further down, the block that shows the skill-damage line fetches a Text from gSkillDmg and names it Vamp, in both the skillAddDMG > 0 branch and the else branch. The vamp line that follows works on its own gVamp object, so the name Vamp here points a reader at the wrong stat. In the loot-roll code, each RNG block picks a numbered child under "finds/gear", "finds/chip" or "finds/hand", and the result is held in tY, tX or tS.

Nothing here is broken at runtime. The problem is readability and the risk it brings. A maintainer who changes how one stat is shown could easily edit the wrong letter, and the misleading Vamp name could lead someone to think the vamp label is being set twice. I only want to rename these locals. Each new name follows the Find path or the role of the value: attackStat, hpStat, vampStat, limitesStat, mpStat, skillDmgStat for the inventory stats; textSkillDmg for the skill-damage Text; gearFind, chipFind, handFind for the loot icons. Keeping "limites" matches the existing field and path name, even though the word itself is unclear.

I considered a bigger cleanup, such as folding the six stat updates into a loop over a path-to-value table, or merging the two skill-damage branches that differ only in colour. Both would cut repetition. But they change the structure of code that has no tests around it, and the aim here is clarity without changing behaviour. Plain renames can be reviewed at a glance. Any restructuring can come later on top of readable names.

Edge cases are small, since these are method-local names. The two textSkillDmg declarations sit in separate if/else blocks, so they don't clash, just as the two Vamp declarations didn't. I do need to check that none of the new names shadows or collides with a field or local elsewhere in the same method or in the other parts of the partial class MenuManager2. A local named attackStat or gearFind that hides a field would compile silently and change which object is used. The string literals, colour codes, Find paths, and the SetActive and Image.enabled calls stay as they are. No other file should need to change, because none of these names are visible outside the method.

This also keeps the existing assumptions in place. Each Find is still followed directly by .gameObject, so a missing child still throws, and the CryptoNum values still pick the numbered child in the same way.

There is nothing new for a test to check. The check is that the project compiles and the screens behave the same. With the inventory open, each stat row should show the same "+N" text in #E2FFBD. The skill-damage label should use #E2FFBD when skillAddDMG is positive and #A796B5 otherwise, with the right English or Ukrainian text for each language setting. After a loot roll, exactly one gear, one chip and one hand icon should be switched on with its Image enabled.